The achievements test checks the in-game statistics text but never opens the statistics window. It should also cover that window. After playing as the Apprentice, the window should show that hero's played time and a 100% share, with 0% for Druid. Escape should close it.

The test drives a session as the Apprentice. It then checks what "show" prints: the click count and the session played time formatted by Statistic.time_to_string, and that this time is not "0s". Nothing checks the per-class statistics screen, so a break in how it reads Statistic or lays out its panels would go unnoticed. I want to open GameManager.Instance.StatsWindow inside the same run, right after those checks and before the final EngineLoop.ErrorCount assertion. That way no error raised while the window opens or closes goes unnoticed.

The expected time should come from Statistic.GetClassPlayedTime(HeroesNames.Apprentice) rather than a hard-coded string, since the real duration varies. First I assert it is nonzero so the match means something. Then I look for the TimePanel/Time and PartPanel/Part paths: 100.00% for Apprentice and 0.00% for Druid, which covers both ends of the percentage format. Finally I send Escape and assert the window's gameObject is inactive.